The give-item dialogue node's Execute method is hard to follow. Its locals carry meaningless names such as inputValue, inputValue2, byID, flag and num, so a reader has to trace each one back to work out that they hold the item id, the amount, the looked-up item data, whether the item goes to the ordered space, and the total price. The same naming problem appears in sibling dialogue nodes. We want these nodes to read clearly, with names that say what each value is, while the game behaves exactly as before: same items, same inventory spaces, same notifications and same money spent.

Execute reads the item id and amount from the node's inputs and looks the item up in the item database. If the item is a body part, it checks the youtuber's sex. For a male youtuber it swaps to the masculine item variant and requires a sex value of 1 or 3. Otherwise it requires 2 or 3. It then loads the item prefab, and in the callback decides whether the item goes to the Ordered space or the Bag. If sendHome is off, the item is not Special and not a body part, and the bag cannot hold the amount, it adds a notification and routes the item to Ordered. With payPrice set, it spends the discounted price times the amount. None of that is wrong. The problem is that the locals are named inputValue, inputValue2, byID, flag and num, so none of this logic can be read at a glance.

I'm renaming them after what they hold: itemId, amount, itemData, sendToOrdered and totalPrice. I chose sendToOrdered over something like sendHome because a field named sendHome already exists and feeds the local's initial value. The local also ends up true when the bag simply has no room, so its real meaning is "goes to InventorySpace.Ordered", and the new name should say that. itemId must keep being reassigned in the male body-part branch, because the later LoadItemPrefab call and the CanAddItem check inside the closure have to use the masculine id. The rename must not turn it into a separate variable that is captured stale.

While I'm in the price line, I'm dropping the explicit float casts on discount and on the amount. Dividing by 100f already promotes discount to float, and multiplying a float by an int promotes the int. The arithmetic is therefore identical, and the Mathf.Floor of the per-unit discount still comes before the multiply by amount. I'm leaving the order of operations alone so that rounding doesn't shift.

The same cleanup belongs in the sibling nodes that share the pattern. The remove-item node gets itemId and amount for its two RemoveAnyItem calls. The brand comparison node gets firstBrand and secondBrand in place of input and input2. Both of these are pure renames. I'll do a quick search for other dialogue nodes still using the inputValue naming, but I won't chase every one of them in this pass.

Since behaviour is meant to be unchanged, any test should pin down outcomes rather than names. A body-part item given to a male youtuber should resolve to the Item_Masc entry, and an item whose sex value doesn't match should give nothing. A non-special item with a full bag should land in Ordered with its message set, while one with room goes to the Bag. The money spent should be (price − floor(price × discount/100)) × amount for a sample such as a fractional price with a nonzero discount. Running those before and after the rename should give identical results.